When the user changes their sport preference and comes back to this cached view, the box score text and baseball flag update, but the default and roster states stay stale. Every sport-dependent value should refresh when the view becomes active again.

OnActivated currently re-raises property-changed notifications for BoxScoreText and IsBaseball only. Its doc comment says outright that IsDefault and IsRoster are not re-raised there. The view model is cached and the sport preference can change while it sits in the cache. So if IsDefault and IsRoster depend on sport, and they probably do given how they are used, bindings to them keep their old values after reactivation.

The simplest fix is to raise IsDefault and IsRoster in the same activation hook, next to the other two, and to rewrite the comment so it says they are included. I could instead raise them from some sport-change event. But the existing pattern already relies on activation as the refresh point, so I'll stay consistent with it. I should check how IsDefault and IsRoster are computed, because if either one caches a value in a field, raising the notification will not be enough. A test should activate the view model, change the sport preference, reactivate it, and assert that change notifications fire for all four properties and that they return the updated values.